The content model's type and change-kind enumerations have been renamed and regrouped. The helper that builds the "in <parent>" / "Re: <parent>" prefix and the "changed by" line for a content item still refers to the old member names, so it no longer matches the model. I want it to follow the new vocabulary. Files should keep the "in" link to their parent, replies should keep the "Re" link, and created-versus-modified attribution should work as before.

Both methods build a prefix when the item has a parent. Today they switch on objContent.Type: Image gets Resources.incentive.InString with a link to the parent, and Thread or Question gets Resources.incentive.Re. The first method then checks whether the change type is ChangeItemType.Created. If so it calls GetChangedBy with the creator fields, and otherwise with the modifier fields. Other code in the project already uses the new names: Article, Post, FeedPackage, Profile, and ChangeItemType.CreatedBy and ModifiedBy. So this helper is probably the odd one out and has to move to the same set.

I map the attachment case to ContentType.File and the reply case to ContentType.Comment. The Comment case names the member twice, which is redundant but should not change which items match. The created check becomes ChangeItemType.CreatedBy, matching what callers such as GetForUser now pass, so the creator branch still picks CreatedBy, CreatedName and Created. The same switch appears in the second method and needs the identical mapping.

The format strings, resources and parent links stay as they are. A test should cover four cases. A file with a parent gets the "in" link. A comment with a parent gets the "Re" link. Content without a parent gets no prefix. A CreatedBy request reports the creator, while any other change type reports the modifier.